In the group teaching view model, the property that exposes the system toolbar is named after computer-name settings. That misleads anyone binding to it or reading the code. The name should say that it holds the system toolbar.

The view model keeps a SystemToolbarViewModel in a field called computerNameSettingControl and exposes it through a property called ComputerNameSettingControl. The doc comment above the property already calls it the 系统工具栏, the system toolbar, so the name looks like a leftover from when this slot held a computer-name settings control. I'll rename both the field and the property to match the type and the comment. The property raises change notification through NotifyOfPropertyChange, so the lambda in that call has to be updated as well, or the code will not compile, since the lambda refers to the property itself.

The risky part is the other files. With Caliburn.Micro, a view probably binds by name, for example through x:Name="ComputerNameSettingControl" or a binding path in XAML. Those references won't fail at compile time, so I still need to search the views and any other code for the old name. A quick check should confirm that the toolbar still appears in the group teaching view after the rename.